The shell-level sale tests cover ordinary sales and write-offs, but nothing checks the school flow end to end on a signed-in till. I want a test that pays a school invoice in part through the till's school payment model. It should confirm that the unpaid balance stays on the invoice and that only the amount actually paid can be refunded. An attempt to refund more than was paid must not go through. A partial refund must leave only the remainder refundable. Cashiers rely on these limits, and a regression here would let money leave the drawer without backing.

Today ShellSaleTests starts a signed-in till, gets the shell and drives sales. The existing write-off test reads back what the till sent to the cloud RPC log. No test touches the school payment path, so a partial payment and its refund limits are never checked where the session, shift, card and operator are all real. I want one headless test that goes through the same model the taking screen builds for its "schoolPay" command.

The setup is a till started with the "school" profile, signed in, and waiting until Session.CurrentLocation is set. I seed an account through the staff API at /rpc/school-accounts. It has one student and one tuition invoice S-1 for 150_000 minor units. Then I build PosSchoolPayModel from shell.Session and the shift, card and operator models, open it and search by invoice number. I could call the service layer directly instead, but that would skip the model's own guards. Refund capping is exactly what I want to check, and that behaviour may live in the model. The new types come from the App.Session and Service.School namespaces, and the seed payload uses System.Text.Json.Nodes, so those usings are needed.

The flow is a cash payment of 100_000 against the invoice's Ref, then FinishDone and a fresh search by the account label. The invoice should show RemainingMinor of 50_000. There should be exactly one payment, with RefundableMinor of 100_000. Then I try to refund 100_001, one unit over the amount paid. This edge matters because an off-by-one in the comparison would let it through. Afterwards the payment must still show 100_000 refundable. Next I refund 40_000 in cash with a reason, finish, search again, and expect 60_000 to remain refundable.

I assume the over-limit refund is rejected without changing state, and the test checks state rather than an exception. If RefundAsync throws in that case instead, the test will tell me. Then I will need to look at how the model reports the rejection. The search after each completed action makes sure the figures come back from the account as stored, not from what the model kept in memory.